The tab-switching test builds its own 1280×800 window and runs the dispatcher by hand, repeating the show-and-lay-out setup that `Telas.Abrir` already has. A control built directly in a test should be displayable through one shared helper, so window size and layout behaviour stay consistent across tests.

Right now `Telas.Abrir(Type, IServiceProvider)` resolves the screen from the container, puts it in a 1280×800 `Window`, calls `Show`, runs `Dispatcher.UIThread.RunJobs` and returns it. The tab test with the "GPS" and "Idioma" tabs needs the same thing for a `SolribexTabControl` it builds itself, not one from the container. So it copies those steps inline. I'm splitting the display half of `Abrir` into a public `Mostrar(Control)` that takes an already-built control. `Abrir` then just resolves the control and hands it to `Mostrar`. I'd rather do this than add a second overload that takes a container, because the container plays no part in the display step.

The test no longer holds the window, so `Mostrados` walks `abas.GetVisualDescendants()` instead of the window's descendants. The tab headers and the selected content are inside the tab control, so the expected array of "GPS", "Idioma", "Antena" should stay the same. The test should still check that switching `SelectedIndex` changes which content is visible.